On the main screen, only the buttons named after an interface do anything. The Back button does nothing. The plus buttons on the currency bar do nothing either: coin, gold and energy. ButtonExecute reports them as unhandled.

Back should close whatever interface is on top. The coin plus should open the gold-touch (add coin) interface, and the gold plus should open the charge interface. The energy plus should ask the player to confirm and then buy energy. The confirmation shows the cost, the amount and the times already bought.

These are core navigation and purchase entry points. The menu feels broken while they stay dead.

Right now MainMenuButtonReflect only parses the button name as a UIConfig value and returns ui_None otherwise. ButtonExecute then returns false when that is ui_None or when UI_Control is null. It hides the main menu in some case, then returns whether ShowUI produced something. Back and the plus buttons are not UIConfig names, so they fall through to false.

I split the handling by what each button means. The coin and gold plus buttons really just open an interface, ui_AddCoin and ui_Charge. The right place for them is the name-to-interface mapping in MainMenuButtonReflect, compared against UIBtnConfig.btn_addcoin and btn_addgold, so anything else that asks for the mapping gets it too. Back and the energy plus are actions, not interfaces, so they belong in ButtonExecute. I am not inventing a UIConfig entry for them. I give Back a public constant string "Back" so callers and tests can name it.

The null check on UI_Control has to move to the front, because Back uses UI_Control.CurrentLayer.GetTop(). The top may be null when nothing is open. In that case Back should just return true and do nothing rather than throw. For the energy purchase, the message text comes from the sys text "energy_buy_tint", formatted with MyEnergyManager's GetBuyEnergyCost, GetBuyEnergyNum and buy_times. I need to check that the language entry actually has three placeholders in that order. Only an OK confirmation calls playerController.BuyEnergy(). Cancel must send nothing.

Tests should pin four things:
- Back closes the top interface and returns true.
- The coin and gold plus buttons open the add-coin and charge interfaces.
- The energy plus shows an OkCancel box and only sends the buy request after OK.
- An unknown name still returns false.

The energy info and a city loaded through the loading tasks are probably needed for this to work end to end.